Holding the GPIO button down keeps toggling measurement on and off on every poll, roughly every 100 ms, instead of switching it once. A single press should flip measuring exactly once, however long the button is held, so users get a predictable start/stop control.

Right now the polling loop reads the pin state with M_Mcp2210_GetGpioPinVal and calls Сhange(ref work, ref svetik) whenever bit 0 of state is set. The check is level-based, so every poll during a held press toggles work again. That explains the on/off flickering while the button is held. The fix is edge detection: I keep the previous bit 0 in a new uint, pressed, initialised to 0. I toggle only when the current bit is 1 and pressed is 0. Then I store state & 1u into pressed on every iteration, including when no toggle happens, so a release re-arms it.

A time-based debounce would also work, but it adds timing assumptions. Remembering the last level is simpler and matches the polling structure. One edge case is a button already held at startup. It still toggles once, because pressed starts at 0. The test's fake GPIO sequence then needs to show two consecutive 1 readings. I extend MCP2210_GPIO to "1,0,0,1,1" so the test checks that the trailing hold causes only one toggle.